Every page and popup forwards Finish, FinishWithError and RunAsync to its view model through a hard cast to PresentationModelBase of the right input and result types. A mismatched view model fails only at runtime. I want these pages to forward with no casts, so a mismatch is caught at compile time.

Today each presenter, such as ConfigurarAntena and the popups, casts ModeloApresentacao to PresentationModelBase<Void, Void>, or to PresentationModelBase<Void, bool?> for popups that return a nullable bool. It then calls RunAsync, Finish or FinishWithError on the cast result. One comment even admits that the view model must derive from that base or the cast throws. So the compiler cannot check the link between a page and its view model, and the casts are repeated in every screen. I am relying on ModeloApresentacao being exposed with a type that already carries these methods for the page's input and result types. That probably means a typed property on the page base, and it is worth confirming for each page, including the bool? popups, before dropping the casts.

I will remove every cast and call ModeloApresentacao directly. Comments that only explain the cast go, and doc comments are trimmed to what the page actually does. The methods still forward input, context, cancellation, exceptions and results unchanged. I will not add per-page typed fields, because that would spread the same coupling around. A test should check that awaiting a page's RunAsync completes with the view model's result, for example the bool? from a popup. It should also check that Finish and FinishWithError on ConfigurarAntena reach the view model.